The base workbook screen displays its workbook in a SpreadsheetGear WorkbookView. Today, attachment handling only works with a DevExpress workbook. Users on that screen need to add, link, delete and reload cell attachments the same way as on DevExpress-based screens. That means the same attachment sheet, cell comments and "@" markers, so both screens behave the same and their data stays compatible.

Today WorkbookAttachmentUtils works only against the DevExpress `_targetWorkBook`. DeleteFile removes the attachment-sheet row through WorkbookUtils.RemoveAttachmentFromAttachmentSheet with a DevExpress-relative address. ReloadData clears `_attachments` and rebuilds the list from the attachment sheet, dropping unsent in-memory changes. None of this can run against an SG.IWorkbook. I make the class partial and put the SpreadsheetGear side in its own file. That file holds a constructor taking the SG workbook, calcId and workbookId, plus SpreadsheetGear versions of AddFile and LinkFile. New files get negative temporary ids from `_tempId`, just as the DevExpress path does.

The public entry points DeleteFile and ReloadData keep their signatures. When `_spreadsheetGearWorkbook` is set, they hand off to SpreadsheetGear-specific methods. This spares callers from having to pick an API. Splitting into a separate class would duplicate the shared `_attachments` and the save logic.

Tests should pin down three things. Deleting an attachment removes its sheet row. Reloading rebuilds the list only from the sheet. A DevExpress-constructed instance behaves exactly as before.